Removing one handler from a hardware button event silently kills every other handler on that button. For example, dropping one BarcodesScanned handler or the BarcodeButtonClick handler stops the remaining scan handlers from firing. A button should stay live while any handler for it remains subscribed.

Today each remove accessor, such as BarcodesScanned or BarcodeButtonClick, takes the handler out of its list and then always calls DoUnregisterAction for that button type. The native unregister gets only the button type and the window handle, and it drops every registration of that button. So one removal tears down the native hookup for all handlers that remain. That includes the ones in the sibling list: the acquired list and the click list for barcode, RFID and picture share one native button. The fix is to call DoUnregisterAction only when both lists for that button are empty. For the click-only buttons like MedAppA, the call happens only when their single list is empty. I keep the count check that throws InvalidOperationException ahead of this gate, and the handler is still removed before any native call.

The test should subscribe a click handler and two scan handlers, then remove the click handler and one scan handler. It should present a barcode, press BT_Barcode, and assert that only the remaining handler fires, with the barcode value.